A vehicle that starts driving toward a marker moves twice as far per frame as its wheel spin implies, and its engine sound is started twice. It should advance once per frame, consistent with the wheels, and the engine sound should start only once.

Right now, after a single step the car sits at about 0.16 on z, while the wheel's x rotation matches 4 × 0.02 / 2 radians. That rotation corresponds to a 0.08 advance. The car body is probably being translated by two paths in the same frame, such as two updates or two components both driving it. The engine being queued twice, with Host.sounds showing "engine" twice, points the same way: start-up logic is probably running twice. I want one place to own the forward motion and the engine start, rather than halving the speed to hide the doubled path.

With motion applied once, the car covers less ground per frame, so reaching zero engine volume takes longer. I raise the Until timeout from 5 to 6. The stopping point should still fall between 18.5 and 19.2 short of the marker at 20. The player should still become active again about 2 seconds later. The test should pin down several things: a first-step z of 0.08, the unchanged wheel angle, and a single "engine" entry in Host.sounds, checked once the engine has gone quiet, so a late second start would also be caught. Other vehicle users of the same movement code still need a look.